The routine that splits dekad rasters into pentad rasters builds its input path with WRSIDataFolder written differently from the rest of the project. It should refer to the user's WRSI data folder exactly the way other code does, so that all code agrees on which folder it reads.

The loop runs newpentad from 0 to 35. For each step it gets newdek by adding newpentad dekads to stadek with AddDekads, and builds infile from the user region's WRSIDataFolder, fileprefix and the name that MakeDekadDateFileName returns. This is the only place that writes the folder as WRSIDataFolder(). The pentad overload of UnbiasRFE and other code write it as WRSIDataFolder, as a plain member with no parentheses. WRSIDataFolder is probably a parameterless property returning a String. If so, empty parentheses after it are at best redundant and, against a String result, unclear to read, and that is worth checking. I want one form everywhere rather than leaving both.

The fix is to drop the parentheses. The path layout stays the same: folder, backslash, prefix, backslash, file name. A folder setting that already ends in a backslash still gives a doubled separator, as it does today. Other places that still call WRSIDataFolder() need a look too. A test should build infile for a known stadek and offset and check it against the expected folder\prefix\filename string, and the project should still compile.